Several iSCSI calls in the NAS remote API send malformed or misleading requests. When adding an initiator to a target, IQNs, the alias, and CHAP or mutual-CHAP names and secrets that contain characters like `&`, `=`, `+`, `%` or spaces corrupt the form body. Editing an initiator's CHAP credentials has the same problem. Editing an initiator on a target IQN that doesn't exist, or when the target list can't be fetched, crashes or posts a meaningless index instead of reporting failure. Editing a LUN's capacity on a machine with a comma decimal separator sends a capacity the NAS can't parse. All of these should work, or fail cleanly with a proper result code.

The add-initiator path builds its form body with `String.Format`, dropping `targetIqn`, `initIqn`, `initAlias`, `chapName`, `chapSecret`, `mChapName` and `mChapSecret` in as-is, then posts it to `iscsi_target_setting.cgi` with `func=add_init`. `EditTargetInit` does the same for the CHAP and mutual-CHAP name and secret fields. A CHAP secret is the most likely place for a user to type `&`, `=`, `+` or `%`. Any of those either splits the field into a bogus extra parameter or gets decoded into something other than what the user typed. The NAS then stores a different secret and the user can't log in, with nothing pointing at why.

I'm wrapping each free-text field in `WebUtility.UrlEncode`. `System.Net` is already imported, and the body is form-encoded, so `+` for a space is what the server should expect. The integer flags `chap` and `mChap` need no encoding. IQNs mostly stay within safe characters. In the add path I encode them anyway, along with the alias, since the alias is user text and the cost is nothing.

`EditTargetInit` currently chains `.Find` straight onto `GetTargetList(false, DEFAULT_TIMEOUT)`. If that call returns null, which is probably how a failed request is reported, the chain throws a `NullReferenceException` rather than leaving the failure code in place. I'll hold the list in a local and return early when it's null. I'm assuming `GetTargetList` has already set `_resultCode` and `_resultMsg` in that case; that needs a quick check.

When the list comes back but no entry matches `targetIqn`, the code today carries on with a target index of -1 and posts an edit the NAS can only reject or misapply. Instead I'll set `_resultCode` to `ERROR_ISCSI_ADD_INIT_IQN` and `_resultMsg` to "Fail to edit the initiator IQN." and return without posting. Those are the same code and message `PostSetting` is given for this operation, so callers see one consistent failure whether the target is missing or the post fails.

In `EditIscsiLunCapacity`, `lunCapacity` is a `double` formatted with the current culture. On a machine set to German or French, a capacity of 1.5 becomes "1,5" in the body. I'll pass `CultureInfo.InvariantCulture` to `string.Format` so the decimal point is always a dot. None of the other arguments (strings and integers without grouping) change under that culture. I'm keeping the fix to what's needed here and leaving `lunName` and `lunPath` unencoded in this pass, though they're worth revisiting. Nothing else in the file appears to need a signature change, and callers keep the same API.

Tests should pin several behaviours. Adding an initiator with a CHAP secret like `a&b=c+d%` should produce a body whose decoded `CHAPPasswd` equals the original string. Editing should carry that secret through the same way. `EditTargetInit` against a target list with no matching IQN should make no POST and should leave `ERROR_ISCSI_ADD_INIT_IQN` with the expected message. When the target list fetch returns null, it should return without throwing. With the thread culture set to de-DE, `EditIscsiLunCapacity` with 1.5 should send `LUNCapacity=1.5`.